The smoothed step value either stalls short of its target or jumps in whole steps instead of easing toward it. Separately, once the device has been kept awake, it never goes back to the system's normal screen-sleep setting after activity settles. Both should behave as intended.

Each update, smoothedStep is lerped toward targetStep with stepBlend clamped to at most 0.6, and the result is cast to int before being stored. That truncation discards any fractional progress. When the remaining gap times stepBlend is under one, an upward move truncates back to the old value, so the smoothed value stalls short of the target. A downward move gets pushed past the true lerp result toward zero. aiq is then computed with Mathf.RoundToInt, which suggests smoothedStep is meant to hold a fractional value and only aiq should be whole. So I keep the float result of Mathf.Lerp as it is and leave the rounding to aiq. I still need to confirm smoothedStep is declared as a float, because this only works if it is.

In the sleep block, the condition expects Screen.sleepTimeout to equal 0 before setting it to -2. Unity's keep-awake value is -1 (NeverSleep) and -2 means use the system setting. A value of 0 is probably never set here, so the revert never fires. I change the check to -1, so that once steps exceeds 60 and aaf is 0, a screen held awake goes back to the system default. I still need to check what sets -1 elsewhere, and that nothing else reads sleepTimeout as 0.

A test should check two things. First, a small stepBlend with a gap under one step still moves aiq to the target over several updates. Second, with sleepTimeout at -1, steps above 60 and aaf at 0, the timeout becomes -2.